The effects test starts the game scene inside the test process all by itself. It sets the culture to invariant, moves into a fresh working directory from the launcher, builds the prefabs, registers and starts "MainGameScene", and steps frames with its own private helper. A second test class now needs the same in-process scene, for a shop purchase that has to run in this process rather than the built example. Copying that setup would let the two drift apart. The startup and frame stepping should live with the launcher so every in-process test shares one path.

Today EffectsTests has a private static Frames(int) that calls Engine.Frame in a loop. Its single Fact opens with five setup steps: the invariant culture, Environment.CurrentDirectory set to a new Launch().Directory, Engine.MakeAsset wrapping Scene.BuildPrefabs, Engine.RegisterScene for "MainGameScene" with Scene.Build, and Engine.Start. Nothing else can reach any of this. The Launch class already holds the shared knowledge of how the example is run out of process, with a working directory of its own. So the in-process start fits there as a sibling, documented as starting the scene in this process in a new working directory, the way the example does.

I'll add two public static members to Launch, one for the in-process start and one for frame stepping. That means Launch needs System.Globalization and UnityEngine. EffectsTests then loses its private helper and its Globalization using. Tap and the Fact call the shared frame stepper with the same counts as before: 50 in Tap, and 50, 10, 25, 25, 15, 10, 50 in the Fact. Its assertions stay as they are. I could have given the tests a base class, but both classes already carry the "InProcess" collection and Launch is the obvious shared place. A static helper keeps each test free to choose its own frame counts. The new purchase test can then start the scene, step 550 frames to reach the menu, and press the shop buttons.

One edge case needs care. Each call to the start routine takes a fresh Launch directory, so PlayerPrefs.txt and other files written there don't leak between tests. The engine state itself is process-wide, though, which is why both classes stay in the serial "InProcess" collection. The effects test should behave exactly as before. The purchase test should check that the coin count goes up by Scene.CoinPack, that the banner-hidden message is printed, and that noBanner is saved as True. The menu test should expect the "not paid" billing line when it runs out of process.